Several wizard pages (relocation, orientation, free stationing) each build the same prism-grid cells by hand: a centred switch bound to IsToBeMeasured, and a grey framed label showing PointID. The copies have already drifted in style. They should come from one shared definition so the cells look and behave the same everywhere and can be changed in one place.

In RelocationWizardPage1, CreateMeasureSwitchTemplate returns a DataTemplate whose factory creates a Switch with HorizontalOptions Center and binds IsToggledProperty to "IsToBeMeasured". OrientationWizardPage1 does the same with an explicit Binding object. The PointID cell is a Label, vertically centred and bound to PointID, inside a Frame with a Gainsboro background and left padding of 8. It is also repeated, and each page gets its font size differently: GetDefaultFontSize, a cast of FindResource, or a cast of FindStaticResource to OnIdiom<double>. I am moving both shapes into a shared static helper, PrismGridCells, with Toggle(path) and PointId(fontSize, path) methods. Each page keeps its own way of resolving the font size and passes a plain double in. That way the helper does not depend on how any one page looks up resources.

The factories must still run once per row, so every cell gets its own control. The helper has to return a new instance on every call. Returning a cached one would break that. The comments about the two-way default on IsToggled and about the OnIdiom cast still apply, so I am keeping them where they are. In the older RelocationWizard file the Microsoft.Maui and Microsoft.Maui.Graphics usings are no longer needed and can go. A test should check that two calls return distinct controls. It should also check the alignment, the Gainsboro colour, the padding and the binding paths.